Two bugs in the lock puzzle. Shuffling can undo its own previous move, so a mix sometimes brings the empty slot straight back where it started. Also, the after-level ad ignores the ad probability of the chosen difficulty row: a third game should follow that row's setting, showing an ad when it is nonzero and none when it is zero.

In the shuffle's do/while, lastDirection is recomputed from direction on every attempt, including rejected ones. A rejected try overwrites the memory of the move actually made, so the next move's "don't go straight back" check compares against the wrong direction and can reverse the real last move. I'll update lastDirection once, after the loop exits with a valid direction. A test should run MixPlayGrid many times on a ten-slot grid with the hole at index 4 and two moves, and check the hole never lands back on 4.

At init, m_Difficulty is replaced by a fresh SDifficulty right before PrepareAd(), so the ad decision probably reads a default probability rather than the selected row's. I'll call PrepareAd() before the reset. Since PrepareAd may then run before anything has assigned m_Difficulty, I'll initialise the field at declaration so it is never null. A test should set a Beginner row's probability to 0 and to 0.3 and check the third session game's ad follows it.